Resetting the IDE's settings has no test saying what it must do. A reset should bring every option, such as the auto-save interval, back to its default, but leave the recorded trial start date alone. That behaviour needs a regression check so it does not quietly drift.

The form keeps its options in a Settings object reachable through SettingsObject, and persists it with the private SaveSettings. Reset has to give back default values, but one field is different: Balloon holds the trial start date. That date is not a user preference, so a reset must not touch it. I have not checked how ResetSettings builds its fresh object, so the test should assert on the result rather than on how it is made.

The test changes AutoSaveMinutes to 3 and sets Balloon to a date three days back. It saves through UiThread.Call so the values are really persisted, then calls ResetSettings and reads SettingsObject again. It expects AutoSaveMinutes to be back at 15 and Balloon to equal the exact DateTime it set. All of this except the final checks runs inside ide.Ui.Run, because the form belongs to the UI thread.